The chat message view holders no longer agree with the message item layouts. The layouts now use a shared set of view IDs for the message root, the content bubble, the status or progress indicator and the video play overlay. The holders still look up the older per-layout IDs, which are going away. So the media message holder, and the others like it, would find null views and crash when binding or wiring click listeners. The holders should find their views again so that image, video, file, voice and text messages render and respond to taps.

MediaMessageHolder's two constructors look up LayoutRoot, MessageBubble, Indicator and PlayButton. They use layoutRoot, messageBubble, postiveProgress and playButton. Right after that, both constructors call SetOnClickListener and SetOnLongClickListener on MessageBubble. If the ID no longer exists in the inflated layout, FindViewById returns null and the constructor throws. If the ID has left the resource table altogether, the code won't compile. The generated resource class is dropping IDs such as item_container and avatar and renumbering the ones after them, so the old names are really going away.

The fix is to point each lookup at the unified names: message for the root, message_content for the bubble, message_status for the progress bar and video_play for the play overlay. I could add fallbacks that try both the old and new IDs. That would only hide the mismatch, and it can't compile once the old constants are gone. The same rename applies to FileBundleHolder, VoicemailHolder (whose audio length label becomes AudioSize) and PlainMessageHolder. A profile screen that looked up avatar now uses ProfileIcon. I also need to check that every layout inflated for these holders defines the new IDs with the matching view types. For example, message_content is cast as an AppCompatImageView in the media holder but as an EmojiTextView in the plain holder, so each layout has to carry the right widget.

A test should inflate each message layout through its holder and check that every field is non-null and of the expected type. It should also check that tap and long-tap reach the holder on MessageBubble.